In PanelSearchingForLobby's Start method, the local that holds the answer to the "GetIsInLobby" query is named `flag`. That name says nothing about what it holds, so the early-join check is harder to read than it needs to be. The local should get a descriptive name, and behaviour must stay exactly the same.

Start clears the label and declares a bool set to false. It passes that bool by ref through Messenger<bool>.BroadcastToAllListeners("GetIsInLobby"). If a listener sets it to true, Start calls OnJoinedLobbyRoom with the same variable by ref, so the panel is handled as if the join message had already arrived. Then it calls base.Start. The comment above the check already explains this, but the name `flag` leaves the reader to work out what the value means. Naming it `isInLobby` makes both the message and the condition read plainly.

This is only a rename of a method-local variable. The message string, the ref passing and the call order stay as they are, so nothing outside the method has to change. No new test is needed. Any existing coverage of the case where the lobby was joined before the panel started should still pass unchanged.